Level scenes built on the older HUD (the HomeuiManager bag in the game_old scene) are not really supported. The level's item plumbing assumes the newer HUD is always present, so restoring, picking up and using items there fails. The level 5 iron-fragment puzzle (Event_tieSui) only appears to work in tests because they open the panel by hand and poke it with an extra "show" message. The fragment puzzle should work in an older-HUD level through ordinary bag clicks alone. Combining both fragments should reveal and grant L5_key, and the saved inventory should hold just the key. Puzzles gated on that panel finishing should then unlock.

Today gameSceneManager forwards every bag operation straight to uiManager.instance. That covers the saved-inventory refill in Start, both getItem overloads and useItem. In a scene that only has HomeuiManager, uiManager.instance is null, so these calls probably fail with a null reference. The Event_tieSui tests hide this. Their TieSui helper clicks the first fragment, fetches the panel through showPanel, waits, and returns it. After the second fragment is clicked, the test calls panel.SendMessage("show") itself to make the key appear. So the tests pass on the new HUD, but only because the test drives the panel's refresh. No player can do that.

My plan is to have gameSceneManager use uiManager when it exists and fall back to HomeuiManager otherwise, for adding, flying-in and removing items alike. I prefer that to adding a uiManager to game_old, because the older HUD is meant to keep working on its own. The key reward probably has no world object to fly from, so HomeuiManager.GetItem also needs to cope with a null item. It should still save the inventory under its existing condition, then put the item straight into the bag through gameSceneManager.getItem and skip the clone flight. Without that, reading item.gameObject for Instantiate would throw on the null transform.

In this test file I want the tests to use the real older-HUD path. A small helper will set GameManager.cur_level, write the Inventory_<n> pref as a comma-joined list, load game_old and open the bag. Then the start-up refill populates the bag the way it would for a player. The TieSui helper and the manual SendMessage go away. Each fragment is now a plain bag click followed by a short wait.

The Event_tieSui test should check several things. After the first fragment, L5_suiTie1 is placed and no key is shown. After the second, both L5_suiTie2 and the key are visible without help. The bag then holds exactly L5_key, and Inventory_5 reads "L5_key". The prerequisite test should show that open_guizi_g5, with checkTrans1=Event_tieSui and checkbool1=isOver, stays blocked before any fragment and after one fragment, and opens only once both are in. That shows isOver is set by the real flow. The HUD tests for older-HUD pickup and slot rebuilds can load game_old directly instead of building a fake Old hierarchy.